The SYTAFEN device is meant to auto-create its default IO tags only while the host runs in its design/tag-generation mode, but its check uses a different RunMode value than the other file-polling devices. All of these devices should create tags under the same host mode, so tag generation behaves consistently across the drivers.

Right now SYTAFENDevice calls CreateDefaultAddresses when ServerHostManager.GetServerHost().RunMode equals RunMode.GenerateIOTag. The sibling devices each test yet another value: Offline, DesignTime, Dll, Full, IOServer, Online, WIN_SERVER, Debug and Develop. Their comments, where present, each name a different mode (offline, design time, IOServer, Online, develop), and several devices have no comment at all. I'm standardizing every device on RunMode.Designer. Keeping per-device values would leave the behaviour dependent on whichever enum member each author picked. Whether RunMode.GenerateIOTag and the other members still exist in the enum, and whether anything else refers to them, still needs checking.

I'm also adding a using alias, Log = ZALVIRIO.SCADA.Common.Log, inside the namespace. Several siblings get similar Log or Helper aliases, probably to avoid a name clash when those names resolve. A test should confirm that CreateDefaultAddresses runs under Designer and does not run in any other mode.